The stage 10 test only follows the winning path, so it would still pass if the unground knife could cut the zenmai or the zenmai item could be picked up from the start. It should prove both are blocked, reaching the zenmai through its close-up view.

Right now the test zooms on the knife, takes the unground knife and uses it, grinds it with five alternating swipes, then taps BtnClose2, UseItem1, Zenmai and ItemZenmai before asserting the clear. Nothing in it checks that the grind is actually required. Any bug that let the unground knife cut the zenmai, or left ItemZenmai tappable from the start, would not be caught. The stage 7, 8 and 9 tests are getting the same kind of negative checks, so stage 10 should match them.

I find ItemZenmai up front. I assert it is not both active in the hierarchy and collider-enabled, because being either hidden or unclickable counts as locked. Then I open the zenmai close-up and try the unground knife on Zenmai. After a one-second wait for any animation, ItemZenmai must still be inactive. I close the view with BtnClose and grind as before. The final path also has to go through the close-up, since Zenmai now sits inside the UpZenmai view. The scene setup must register the unground knife item, the close-up gimmick, Zenmai under that view and ItemZenmai. I still need to confirm that BtnClose is the right way out of that view.